The extrusion shape factory names levels of detail in a way that doesn't match the rest of the renderer. Its branches, comments and docs talk about "forced", "minimal" and "low". Meanwhile the level-of-detail manager decides levels from SimplifiedThreshold and InDistanceThreshold settings. That makes it hard to tell which geometry a user sees at which distance.

I want the factory to use the shared level names throughout: Full, Simplified and InDistance. Each level should keep producing exactly the geometry it produces today, including the retry with the full-detail region when extrusion fails.

The factory currently branches on LevelOfDetail.Forced, Minimal and Low, and its comments describe the levels with those words too. The level-of-detail manager chooses a level by comparing distance against SimplifiedThreshold and InDistanceThreshold, and anything closer than the simplified threshold gets the full model. The three levels the factory distinguishes therefore correspond to Full, Simplified and InDistance. I am moving to that single vocabulary so that a reader can follow a distance band straight into the geometry it yields.

The mapping has to be one-to-one, so I am tracing each use of the old names.

In SimplifyRegion, Forced returns the outline together with its openings on both paths. On the loft path, where skipSimplified is set, Minimal keeps the bare outline and every other level gets the bounding rectangle from GenerateMinMaxForCurve. On the prismatic path, Minimal calls ReduceRegionComplexity with 10 and everything else with 4.

GetMeshNature returns RichSmooth only for Forced and Smooth otherwise. The tolerance code multiplies the chord by 3 and the angle by 1.25 for Minimal, and by 100 and 2.5 for Low. The catch block retries once with the Forced region and lets a second failure propagate.

Every one of these becomes the corresponding new name, Forced→Full, Minimal→Simplified, Low→InDistance, with no change to the conditions themselves.

I am keeping the logic as equality checks against a single named level rather than restructuring it into a switch or ordering comparisons. The current shape in SimplifyRegion deliberately sends "everything else" to the coarsest branch. That means an unexpected value falls to the cheapest region, and I don't want to alter that while renaming. Relying on ordinal comparisons would also tie the factory to the enum's numeric order, which I would need to check and which this change has no reason to depend on.

The comments need the same care as the code. I am rewriting the skipSimplified parameter doc to say "all levels below Full", and updating the remarks about the 10×10 and 4×4 grids and the worked tolerance numbers. Those numbers stay as they are: 20 degrees is about 0.349 rad, it becomes about 0.436 at Simplified and 0.873 at InDistance, and a 0.1 base becomes 10 at InDistance. These are easy to leave half-renamed, and a comment that still says "Minimal" next to a Simplified check would be worse than the old state.

Other callers that pass levels into this factory, and the enum definition itself, probably change together with this. I still need to look at every reference to the old member names across the project so nothing keeps compiling against a stale alias. I also need to confirm that the loop over levels now visits Full, Simplified, InDistance in that order.

For tests, I want to pin the behaviour per level rather than just that it compiles:
- Full keeps openings on both paths and yields RichSmooth.
- On the loft path, Simplified keeps the outline without openings, while InDistance gives the bounding rectangle.
- On the prismatic path, Simplified samples the finer grid and InDistance the coarser one.
- The tolerance multipliers hold, including the clamp of the base chord between MinChordTolerance and 0.1 before scaling.
- A first extrusion failure retries with the full region, and a second failure propagates.